The link-handling command code uses local names that make it harder to read than it should be. A local that holds a string of link text is called LinkText, in PascalCase, which looks like a property or type. A boolean is called onclick, which reads like the attribute value instead of a yes/no flag. I want these locals renamed to follow the usual camelCase and boolean naming. Behaviour must not change in any way. The wider effort is to make the automation sources easier to maintain.

The link command handler first locates the link. For "click" it trims parameter[1] into a local named LinkText and calls GetLink. For "clicktext" it does the same and also reads an index from parameter[2], then calls GetLinkByText. A second switch then performs the action. In both the "click" and "clicktext" branches it reads the href and computes a bool named onclick, which is true when the onclick attribute is non-empty. If the href contains "javascript" and onclick is true, "click" calls LinkClick and also runs the script, while "clicktext" only runs the script through RunJSScript.

The problem is only with names. LinkText is PascalCase even though it is a local, so at a glance it looks like a member. onclick sounds like the handler text, when it actually answers "does the link have one". I'll rename them to linkText and hasOnclick. These are plain local renames inside each case block. Each block is braced, so the duplicate declarations in the two cases stay scoped separately and nothing collides. I won't touch the existing asymmetry between "click" and "clicktext", where one clicks and runs the script and the other only runs the script. That is behaviour, it is documented in the comments, and it is out of scope here. I'm also leaving the error message text alone, including "Could not find link :".

The same kind of cleanup is happening elsewhere, swapping names like foo and variableA for descriptive ones. Since each rename is local, no callers need updating. A test needs to pin down that behaviour is unchanged. A missing link should still report the same message. A non-numeric clicktext index should still throw into the framework error path. A javascript href with an onclick should still trigger the same calls for each sub-command. Compiling cleanly will confirm that no stray reference to the old names remains.